Stitch generation in PicStitch misbehaves in three places. Trailing line segments get flipped in the wrong cases, so their direction comes out wrong. The dynamic stitch-length loop can hang when its decrement is zero or negative. Alternating segments can index a length list that is empty or has only one entry. Stitching should produce correctly oriented lines and never hang or crash.

In the block that compares distances from PartOf_line[0] to CurLineEndP1 and CurLineEndP2, the code calls InvertLines when Dis2 > Dis1. The comment says the last batch of lines should turn when the density reversal happens. That means flipping when the start is closer to the second endpoint, so the test should be Dis2 < Dis1. The current test flips the batches that were already aligned. Everything else in that branch can stay as it is.

In the dynamic-length builder, fl drops by minusfl on each pass. The loop stops only when fl <= 0. If minusfl is zero or negative, fl never falls, and DynaLengths keeps growing without end. I'll also break the loop when minusfl <= 0 rather than correcting minusfl upstream, because the guard is local and cheap. In that case DynaLengths may stay empty. The odd-index branch then reads DynaLengths[dynaIdx], and dynaIdx ping-pongs between 0 and the last index. That needs at least two entries, so I'll require DynaLengths.Count > 1 next to StitchFrequency > 0. What the else path does when the list is short still needs a look. Tests should cover a zero decrement, a one-entry list, and the reverse orientation case.